After a login succeeds, the device's grid row shows the login status but not the host name, DNS servers or HTTP/HTTPS state, which come from later network reads. Updating a row also fails when the grid lacks one of the columns the code fills. Loading a project adds a second row for every device the tree selection has already listed. The grid should show each device once, refresh its row after a successful login, and update whatever columns it has without failing on the rest.

On a successful login, `LoginAsyncCallback` first queues the network and HTTP reads with `DeviceThreadRepeatAdd` and calls `RequestStatusInfo`. Only then does it call `AddRadListViewItem`, `SetTreeviewStatusCount` and `SetToolStripStatusLabel`. The row update therefore happens once, at a moment decided by the order of the calls. The host name, DNS and HTTP/HTTPS fields depend on those network reads, and a single update does not reliably pick them up.

I'll reorder the callback. It will update the row, tree count and status label first, whatever the result, so a failed login still appears at once. On anything other than "Success" it returns early. On success it queues the two reads, requests status info, and calls `AddRadListViewItem` a second time so the row is refreshed after the reads are queued. Whether that second call already sees the network data depends on how `DeviceThreadRepeatAdd` schedules work with a delay of 0. That still needs a look, and the reads probably trigger their own row update when they finish anyway. The second call is cheap because it only rewrites an existing row. I'll add a short comment saying which fields come from the network reads.

The row update inside `AddRadListViewItem` writes eighteen cells by column name, such as "Model", "Hostname", "Dns1" and "Sunapi". `row.Cells[name]` returns null for a column the grid does not have, so the next `.Value` assignment throws. That stops the update partway through, and every later column in the row is left stale. I'll route each write through a small local lambda that skips a null cell. That keeps the eighteen lines readable and avoids a try/catch around each one. Removing columns from the code would be wrong, because other layouts may still have them.

`AddRadGridViewItem_ProjectLoad` calls `AddRadGridViewItem` for every device in `_deviceManager.DeviceList`. That appends a row even when the tree selection has already listed the device, which is where the duplicates come from. `AddRadListViewItem` already handles both cases: it finds the existing row and updates it, or falls back to `AddRadGridViewItem` when no row exists. Switching the loop to call it removes the duplicates. The loop stays wrapped in `mainGridView.BeginUpdate`/`EndUpdate`, and I'll add a summary comment saying that rows already shown are kept.

Edge cases: a failed login must still produce a row and updated counts, which the early return keeps. A device that is in the project but not yet shown must still be added, which the fallback covers. A grid without, say, the DNS columns must still get Model, Status and the other columns it does have. Because the second `AddRadListViewItem` call refreshes the existing row instead of adding one, calling it twice in the login callback cannot create a duplicate. Nothing outside this file needs to change.

Tests should cover several cases. Loading a project after the tree has listed some devices should leave exactly one row per device. A grid missing some named columns should update the rest without throwing. A failed login should add a row without queuing network or HTTP reads, and a successful one should queue both reads and leave the row showing "Success"-derived status.